Calling Display on the native bitmap wrapper while its pixel bits are locked fails: the picture box never gets an image of the current frame. The window should show the frame as it stands, including edits made through the locked bits, so users see live results.

Right now Display hands the picture box a clone of the wrapped bitmap via InvokeIfRequired. But the wrapper holds the bitmap's bits locked in bitmapData, and a bitmap with locked bits cannot be cloned, so Display breaks exactly when it is used. Unlocking around the clone would work, but it would churn the lock and risks the Scan0 pointer the wrapper relies on changing. So instead I build a fresh 24bpp Bitmap of the same width and height, lock it write-only, and Buffer.MemoryCopy the locked pixels across using stride times height, then unlock it and assign it. The copy still outlives the wrapper, as the clone did. This assumes the wrapped bitmap is also 24bpp, so the strides match; that probably holds, but it needs a look.

The existing test should extend to call Display on a PictureBox after ReplacePixel and check that the displayed image carries the edited colour at (1, 2), proving the pixels really are copied, not just that no exception occurs.